After the CQRS code fix converts a request, the converted request that exists only in memory is offered the conversion again. The check that decides whether a type is already converted should read the current document state. Files never saved to disk and unsaved edits count too.

Right now, for each of the symbol's DeclaringSyntaxReferences, the check takes the tree's FilePath. It skips the reference if the path is blank or File.Exists fails. Otherwise it reparses the file from disk and picks the first TypeDeclarationSyntax whose identifier matches symbol.Name. This causes three problems. In-memory documents, including the result of our own conversion, are always skipped, so the check yields false and the fix is offered again. Unsaved edits are ignored because we read stale disk contents. The name lookup can also land on a nested or earlier same-named type.

I'll use sref.GetSyntax(ct) cast to TypeDeclarationSyntax instead. That returns the exact declaration node from the compilation's tree, so there is no reparse and no name matching. The later BaseList null check still handles partial declarations without bases. The File and CSharpSyntaxTree usings may become unused and need a look. The test should apply a conversion, build a diagnostic on the changed GetUser.cs at the same span, and assert that no actions are offered.